The report model that builds the billing-cycle totals keeps each sum in locals named tmp1 through tmp6. Someone reading or fixing the totals block has to look at the Sum call to learn which column each one holds. That makes mistakes easy when a total is added or moved. I'd like these locals to carry descriptive names that match the total they compute, so the block explains itself. Behaviour must not change: the same sums, the same format string, and the same "-" shown for any total that sums to zero.

The constructor fetches one format string from FormatHelper.Decimal using DecimalType.Empty4. It then computes six sums over BillingCycles: TotalInstallation, TotalInvoice, TotalConsumption1, TotalConsumption2, ZeroConsumptionInvoices and ZeroAmountInvoices. Each sum goes into a local named tmp1 to tmp6. Each matching *String property is set to "-" when the sum equals decimal.Zero, and otherwise to the sum formatted with that string. Nothing is wrong at runtime. The problem is that the numbered names hide which sum is which. A copy-paste slip, such as tmp4 feeding the Consumption1 string, would be easy to miss in review.

I'll rename each local after the property it sums: totalInstallation, totalInvoice, totalConsumption1, totalConsumption2, zeroConsumptionInvoices and zeroAmountInvoices. That keeps a one-to-one match between the local, the source field and the target property.

I considered folding the repeated "sum, then zero becomes dash, else format" pattern into a shared helper. The code invites it. I'm not doing that here. The aim is readability with no change in behaviour, and a helper would change the structure as well as the names. The existing comment about zero totals showing as "-" still applies to every line, so it stays. The renames are local to the constructor, so no other code refers to these names.

A test can pin down the output. With all-zero cycles, every string is "-". With non-zero cycles, each string equals its own column's sum formatted with the Empty4 format. Build each fixture with distinct values per column, so a mixed-up local would show.